The shared Revit helper library has been revised, and the wall-opening detection code no longer matches it. Opening orientation is now given as a "top" direction vector instead of a rotation angle. Section sizes come back in a new shape. Outline pre-filtering, collider caching and the opening cache lookup all have new signatures. Please bring the pipe-through-wall detection in line with the library so it builds again and behaves as before. The one intended behaviour change is that an opening for a rotated pipe should follow the pipe's own top direction, whichever end the pipe was drawn from.

Today the detector builds an OpeningData for straight walls, arc walls and the general pipe case, and gives each one a scalar Angle. For straight and arc walls that angle is simply 0. For the pipe case it is the pipe's self-rotation angle, negated when the pipe line points downward so that a pipe drawn from either end gives the same opening. That sign trick only patches over the deeper problem: one angle cannot describe an orientation in 3D without an agreed reference. The library now expresses orientation as a TopDirection vector. So the wall cases set XYZ.BasisZ, which is the same "no rotation" meaning as 0, and the pipe case takes pipe.GetSelfDirection(RevitOrient.Top) directly. I drop the negation and its comment, because a direction vector needs no sign fix-up.

The other edits are about matching the revised library calls. The opening cache now looks up by host and pipe wrappers through FindByHostAndPipe rather than by two ids. The cylinder intersection takes an explicit tolerance, and I pass 0. GetWallCylinderSolids returns a pair, and the old IsNull check would miss a pair with only one null side. IsAnyNull guards that, which matters because the very next step uses wallCylinders.First. The tangent rejection and the empty-intersection early return stay as they are.

Section size now comes back as a five-value tuple instead of something whose First was the width/height pair. I wrap the three call sites (casing with nominal size, non-casing with insulation or outside size, and the fallback with insulation or nominal size) in a small ToWidthHeight helper that reads Item1 as width and Item3 as height. That keeps the three branches symmetric and leaves their callers untouched. Another caller reads Item1 and Item2 of a GetSectionSize result as the left and top sizes. So before relying on Item3 I still need to confirm against the library what each tuple slot means for this overload. A wrong slot would quietly size openings from the wrong dimension.

For outline pre-filtering, the old path built a Revit bounding-box filter and called PassesFilter on the other element. The library now offers GetThisOutline and an outline on ElemWrap. I change FilterByOutline to intersect the two outlines with tolerance 0, in the same way the sibling detectors are being changed, where one passes Distance as the tolerance. One edge case changes here. If the other element has no outline, the pattern match fails and the element is rejected. This matches the existing rule that a missing box filter rejects everything.

For colliders, the memo holder is now checked through the static Getter.HasValue, and in the sibling files Getter.SetValue(ref ...) replaces the instance SetValue. That suggests the holder is a value type, so I also need to check that this file's store call uses the ref form. Otherwise the memo would never stick. ColliderType is no longer qualified with RevitCommon, and its member is Solid rather than Solids. AddCollider drops the element id argument, so the cache key comes only from the ColliderInfo. That is fine as long as base.GetThisColliderInfo still carries enough to tell elements apart, which I should confirm.

Tests should pin down several things. A sloped or rotated pipe should give the same TopDirection whether it is drawn upward or downward. Straight and arc walls should give BasisZ. A pipe that already has an opening in the host should be skipped while a temporary opening is being edited. An arc wall the pipe only touches tangentially should give no opening, and half-null cylinder pairs should also give none. An element without an outline should be filtered out. Casing, insulated and plain pipes should each get the expected width and height.